The client library does not build. Several files refer to types through namespaces they do not live in. The mgram V26 code names the security-flag helper and the no-tracking-number exception under the V26 namespace. Other files import namespaces that do not exist, or use an old name for the system exceptions namespace. The compiler rejects these references, so nothing that depends on the library can be built or tested. The code should compile cleanly against the real namespaces, and mgram security handling and reply-tracking errors should behave exactly as before.

This file sits in namespace Welrano.Client.Mgram.V26. It reads the security byte from the dynamic header, or from getSecurity() when writing. It then asks a helper class which features that byte turns on: message-key digest, message-key MAC header, message-key encryption, session-key digest and session-key encryption. The answers decide whether a message key is decrypted and stored, whether the session key is switched on for the secure input stream, and which MAC check runs against the digest. On the write side, the answers decide whether a session-key MAC is computed and whether the payload goes through the secure output stream. Each call is fully qualified as Welrano.Client.Mgram.V26.SecurityLogic. Reply-tracking setup throws Welrano.Client.Mgram.V26.ENoTrackingNum when either the static header or the payload cannot carry tracking.

The build breaks because those qualified names point to a place where the types are not defined. As far as I can tell, SecurityLogic and ENoTrackingNum are defined one level up, in Welrano.Client.Mgram, and are not versioned per protocol revision. I still want to confirm that in the project before I edit. The other failing files have the same kind of problem. Some refer to WelranoSystem where the namespace is SonicSystem. Some use IWelranoDataInput and IWelranoDataOutput where the types are ISonicDataInput and ISonicDataOutput. Some carry using directives for namespaces that do not exist, such as Welrano.Client.Message, Welrano.Client.Mgram.Support and Welrano.Client.Log.

I could make the V26 names real, either by adding forwarding classes under V26 or by moving the types into that namespace. Either way I would be inventing structure to match wrong references, and any other code that already uses the Welrano.Client.Mgram names would then need changing too. I could also drop the qualifier and rely on the compiler finding the parent namespace from inside V26. That works, but the file consistently writes full names, for example Welrano.Client.SonicSystem.EIntegrityCompromised. So I will correct the qualifiers to Welrano.Client.Mgram.SecurityLogic and Welrano.Client.Mgram.ENoTrackingNum and keep that style. Welrano.Client.Mgram.V26.StaticHeader stays as it is, because that type does belong to V26. I will leave it alone unless the compiler says otherwise.

I have to be careful not to touch any logic while editing. The conditions keep the same shape. Message-key digest OR message-key MAC header leads to message-key handling. The else branch checks session-key encryption. MAC verification stays an if / else-if chain covering session-key digest, then message-key digest, then message-key MAC header. The write path still requires sos to be non-null before it uses the secure stream. Only the qualifier before each call changes. One risk is a second SecurityLogic somewhere else that would make the unqualified name ambiguous. Full qualification avoids that risk anyway.

Beyond this file, I need to fix the alias block and the catch clauses in the JMS session code to use SonicSystem. The object-message code needs the ISonicData stream interfaces. The stale using lines across the SonicSystem exception files, the security classes and the Evs networking classes have to go. I will rebuild afterwards, because there are probably more references of the same kind in files I have not reached yet.

For tests, compiling is the first gate. After that, a round trip should write and read mgrams with each security byte combination: session-key digest, session-key encryption, message-key digest, message-key MAC header and message-key encryption. The MACs should verify, and the payloads should come back unchanged. A tampered digest should still raise EIntegrityCompromised. Requesting reply tracking on an mgram whose header or payload cannot carry it should throw the Welrano.Client.Mgram ENoTrackingNum, and callers that catch that type should still catch it.